The agent download endpoints accept a cab uuid or patch db file name that points outside their store folder, and a missing cab uuid is not rejected. Engine downloads for an unsupported architecture fail instead of answering cleanly. These requests should get a BadRequest and a NotImplemented status respectively, with tests holding that behaviour in place.

Today the patchdb handler combines the caller's fileName with the windows folder under PATCH_REPO_PATH and serves whatever file exists there, so a name containing "../" can resolve elsewhere. The cab handler globs cabStorePath with uuid + ".*" without checking that uuid is a plain name, or that it is present at all. On the controller side, I plan to resolve the full path and require it to sit under the windows folder, and to require uuid to be non-empty and equal to its own GetFileName, returning BadRequest otherwise. The engine download handlers read Content-Disposition unconditionally, so an upstream reply without it probably breaks before any status is chosen. I will make them also check for that header.

In the tests, I will extend the existing download test to request a bare cab, a cab uuid going into the windows folder, and a patchdb name going into cabstore, all expecting BadRequest. In the engine loop, an unknown arch (arch with "n" appended) for both go-runtime and pattern-executor should yield NotImplemented.